In the member administration form, the older menu entries for New, Delete, Export to Excel, Print, Telephone and Special Search do nothing when clicked. Only Search, Close and Customer portal work. Users expect every menu item to perform its action, the same as the matching buttons.

The designer initialization wires Click for btnSuchen, ToolStripSchliessen and ToolStripKundenportal. ToolStripNeu, ToolStripLoeschen, ToolStripExportExcel, ToolStripDrucken, ToolStripTelefon and ToolStripSpezielleSuche are probably created and shown, but no handler is subscribed, so clicking them does nothing. The form code (frmMitglieder.cs) already has handlers that match what each entry stands for: cmdAddNew_Click, lbFrmActiveDel_Click, btnExportExcel_Click, cmdPrintExcel_Click, commandButton1_Click and BtnAmdvSuche_Click. The simplest fix is to subscribe each menu item to the existing handler next to the other Click wiring.

Reusing these handlers, rather than writing menu-specific copies, keeps the behaviour the same as the buttons. The handlers probably use only their EventArgs loosely, so a ToolStripMenuItem as sender should be fine, but I still need to check that none of them casts sender to a Button. commandButton1_Click has an unclear name. I assume from where it sits that it is the telephone action, and I will confirm that before relying on it. A test should click each menu item and assert that the matching handler's effect occurs exactly once, with no double subscription.